The productivity percentage helper in the workplace report handler has parameters called value1 and value2. Nothing shows which one is productive time and which is unproductive, so callers and reviewers must read the formula to tell them apart, and a swapped call would go unnoticed. Please give the parameters names that say what each one means. Results must stay exactly the same.

ComputeProductivityPercentage takes two nullable doubles. It returns 0 when the first is 0 and the second is null or 0. It returns null only when both are null, and 0 when only the first is null. Otherwise it computes first / (first + second) * 100 as a decimal rounded with Math.Round, which rounds midpoints to even. The NotNullIfNotNull attribute and the doc comment both point at value1. The formula shows that value1 is productive minutes and value2 is unproductive minutes, but the names hide that. I could add comments, or pass a small struct instead. Renaming the parameters to productiveMinutes and unproductiveMinutes is the smallest change that puts the meaning into the signature.

The nameof in the NotNullIfNotNull attribute and the doc comment sentence both have to use the new first name, or the nullability contract breaks. Behaviour must not change. Every branch and the expression stay the same, only the identifiers are new. Callers that pass by position are fine. Any caller or test that uses named arguments such as value1: will stop compiling and still needs a search and an update. Existing tests should still pass: 90 and 30 give 75, both null gives null, 0 and null give 0, null with a value gives 0, and a midpoint such as 62.5 rounds to 62.